Several local variables in the task orchestrator have terse or cryptic names: `tp`, `pET`, `mRE`, `sq`, `t`. They appear in the constructor's queue setup, in prerequisite priority propagation, in the two wait methods, in the scheduling loop and in dispose. A reader has to work out what each one holds. This class already has subtle locking and lifetime rules, so opaque names slow down review. They also make mistakes around event disposal and waiter handling easier to miss. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

Today the constructor loops over `Enum.GetValues<TaskPriority>()` with a variable called `tp` to seed `_pendingTasksQueue` and `_pendingTaskBacklog`. Prerequisite propagation builds a `TaskExecutionTime` named `pET`. `WaitForTask` holds the task's completion event in `mRE`. The owner-wait method also uses `mRE`, there for a fresh `ManualResetEventSlim` it creates per call. The scheduling loop deconstructs `_pendingTasksQueue` into `(priority, sq)` and later creates a `Task` called `t`. Dispose iterates `runningTasks` with `t` as well. None of these names says much, and `mRE` means two different things in two neighbouring methods.

The fix is a rename only. `tp` becomes `priority`, which fits the `priority` name the scheduling loop already uses for the same enum. `pET` becomes `prerequisiteExecutionTime`, which matches the comment just above it. In `WaitForTask` the event is `taskContext.TaskCompleted`, so `taskCompleted` reads naturally. In the owner-wait method, any completed task of that owner can signal the per-call event, so I name it `anyTaskCompleted`. That keeps the two events apart. `sq` becomes `queue`. The `Task` in the scheduler becomes `systemTask`: the method already has a `task` variable for the orchestrator's own task, and `SystemTaskUtils.Start` takes it. In dispose the loop variable becomes `runningTask`, because the code uses its `CancellationTokenSource`.

I could also rename fields, or restructure the wait methods to share helpers. That would mix behaviour risk into what should be a cosmetic pass. Renaming locals keeps every lock scope, wait call and dispose path identical. Review then comes down to checking that each identifier was replaced consistently.

The edge cases are name collisions and missed occurrences. In the scheduler, `priority` is already taken by the outer deconstruction. The new `systemTask` must not shadow `task` or `taskContext`, and it doesn't. In the constructor, `priority` is new inside a loop with no other variable of that name nearby. In `WaitForTask`, every use of the event has to change together: the assignment under the lock, the `WaitHandle.WaitAny` array, and the `Dispose` call when the last waiter leaves and the context has been removed from `_tasks`. The owner-wait method is the same: the `using` declaration, the `Add` to `waitingOwners`, the `WaitAny`, and the `Remove` in the finally block. If any one is missed, the build fails, which is the safety net here.

Nothing outside these methods should need to change, because only locals are involved. Other files probably don't reference any of these names. The compiler will confirm that either way.

No new test is needed beyond running the existing suite. The useful thing to pin down is that behaviour is unchanged. `WaitForTask` still returns null on timeout and still disposes the completion event only when the last waiter leaves and the context has been removed. The owner wait still deregisters its event, and removes the owner entry once its list is empty. Scheduling order across priorities and prerequisite indices stays the same. Dispose still cancels running tasks outside the lock. If the existing tests cover those paths and still pass, the rename is verified.